Images that store no resolution, such as some JPEGs with no density in the header, end up with a resolution that reads as 0. The page-size sums then divide by zero, giving a broken or unusable PDF page. Such images should be sized as if they were 96 dpi, which matches what the Windows graphics library assumes. Every conversion path should behave the same way.

This converter works out the page width and height in millimetres as pixels divided by image.HorizontalResolution or VerticalResolution, times 25.4. It does this once for the original size and again from realSize when ReducedResolution is not 100. If the image stores no resolution, that value is 0, so the division gives infinity and the page size is nonsense. I want one rule for every place that reads a resolution. A shared helper in taldario.Tools.Tools, Dpi, returns the value unchanged when it is greater than 0 and 96 otherwise. Patching only this file would leave the other converter path and the resizing code in Tools still dividing by zero.

In this file I wrap all four divisions in Dpi. The other converter gets the same treatment: its hRes and vRes are read through Dpi and then reused in its sums. The resolution reads in the Tools resizing code change the same way. For tests, a JPEG saved without density should come out at 40×30 px, which is 30×22.5 pt at 96 dpi. The reduced-size test with such an image should also still produce a valid, resized image.